After reading sheets, the main window runs the automatic sort, and the exam's page ends up held by the exam and by each of its tests. Nothing checks what happens when one of those tests is then deleted with the main window's delete button. We need to know that the exam and the remaining test keep their sorted sheets, their cells and their check on that shared page. Without this, deleting one test could quietly strip data from the others that share the page, and no test would catch it.

The existing fact AutomaticSort_SendsTheSheetToTheTestOfItsSubject_TheSortWindowOpensOnIt sets up everything inline. It creates a DataunitEntity on conn, copies the shipped SHEETINFO.SSDATA from the Components folder next to the test assembly into dir, and calls ReadDataSorter.StartSortReadSheet_NotCopy for exam 1. It then asserts on the sheetSortDictionary["T1"] lists and on the dataunit rows. One of those checks is that attribute 2048 with targetID 1 resolves to units 1,2,3, so after the sort the exam and both tests point at the same page.

The scenario I want is that same sort followed by a removal through DataunitRemover.RemoveDataunit(conn, 3, DBType.SQLite, ref units), which is the path the delete button takes. I could copy the setup block into a second fact, but it would drift from the first. So I'm moving it into a private helper that runs the sort and returns the entity, and both facts will call it. Because the helper copies SHEETINFO.SSDATA into dir, each fact can call it only once. That is fine as long as each fact still gets its own dir, as it does now.

The risk is the shared page. Unit 3's removal has to drop only its own hold on that page and leave the page itself alone. Its checks, its sheets and their cells should stay for the exam and unit 2. The new fact should pin the following after the removal. GetReadSheetSorter still lists exactly two tests under T1, named 期末 and 国語, in that order. The exam's list keeps its single row ("0102", "9", 2). The other test keeps its two rows ("0103", "1", 1) and ("0101", "1", 2), in that order. Both the attribute 16 and the attribute 2048 lookups for targetID 1 return exactly 1,2, so unit 3 is gone and nothing else is lost.

Nearby, the question-setting code copies category items with the source's QUESTIONCATEGORYITEMID still set. It should clear that ID so the copied rows get new keys. The exam-copy test is being extended to save a test's answers, points and 観点 category and to check that the copied test gets them. That is separate from this file, but it belongs to the same effort to cover the main window's flows end to end.